The checksum loops in the DORREVIK control code's send routines each carry a redundant `(int)` cast when adding a buffer byte to the `long` running total. The cast adds noise and may trigger analyzer warnings. It should be removed from all four places where it appears, with the bytes sent on the wire staying exactly the same.

Each send routine builds a frame in `szSendBuf` and sums the elements from index 2 up to `n` into a `long checksum`. It then splits `checksum % 65536` into a high byte and a low byte. Each element is cast to `int` before it is added. The buffer is probably a `byte` array, and the folded `chksum1`/`chksum2` computation suggests it is. If so, the cast does nothing, because a byte widens implicitly to `long` in the addition and its value is the same either way. I'll confirm the element type before editing. If it turns out to be `sbyte` or `char`, the implicit widening still gives the same result as the explicit `int` cast, so the sum doesn't change in any case.

I'm changing only the addition and leaving the modulo-and-split logic alone, including the 70000 → 0x11, 0x70 behaviour noted in the comment. The same loop appears in four routines, so all four get the identical edit for consistency. A regression test should send a known frame through each routine and check that the two checksum bytes match the values before the change. It should include a frame whose sum goes past 65535.